The Amazon virtualization hook no longer builds against the AWS types it uses. A volume's delete-on-termination flag, size and IOPS can now be unset (null). The hook should compile again and handle unset values predictably in root-volume cleanup and recreation, so the provider keeps working.

The cleanup path waits three seconds. It then calls DeleteVolume only when deleteOnTermination is false. The recovery path calls CreateVolume with rootVolInst.Size and rootVolInst.Iops as plain values. All three are now nullable, probably because the AWS types changed, so the negation and the argument passing no longer compile. I will coalesce at each use site instead of changing CreateVolume's signature or where deleteOnTermination comes from. That keeps the change local and leaves the helper's callers alone. An unset deleteOnTermination counts as false, so the hook still deletes the volume itself. An unset flag gives no sign that AWS will remove the volume, so deleting it explicitly is the safer choice.

Passing 0 for a missing size or IOPS is less obviously right. I still need to check how CreateVolume and AWS treat a zero size or IOPS for each volume type. The existing null check on newRootVolId already catches a failed create. A test should pin the delete decision for true, false and null. Tests can resolve the provider by name through the Autofac host.